The attendance and absence formulas in this report class fail to build, or read the wrong object, wherever they refer to worker data. This covers the DIAST, DIASO, DIASP, DIASR, DIASS, absence-type and vacation counts. Worker fields such as the last-movement date, the worker key, the category factor and the payroll type key are being resolved against the wrong object. Every count should again use the current worker's data for the date window, the row filter and the day caps, so that the payroll figures come out for the right person.

Each counting routine in this class follows the same steps. It sets a cut window from the period dates. It moves the start of the window to the worker's FechaUltimoMov when that date falls between mdFechaCorteInicio and mdFechaCorteFin. It builds an mWhere filter on the worker's key and the window and selects matching rows from gdtFALTAS, gdtAUSENTISMOSc or gdtVACACIONES. Some routines then cap the count: at 6 for an S period, at 15 for a Q period with CategoriaFactor "C" and PagoConfianza on, or at 6 when ClaveTipoNomina is "1". The result goes into Cap1 and Total of the concept.

The worker fields are written with a bare leading dot: .FechaUltimoMov, .Clave, .CategoriaFactor, .ClaveTipoNomina. The concept writes such as .Item("DIAST") use the same bare dot. In VB a bare member access binds to the innermost enclosing With. Because .Item has to reach the concepts collection, the innermost With here is probably mCONCEPTOS, unlike the nested With mCONCEPTOS : With mTRABAJADOR : With mPERIODO pattern used by the other formula classes. If so, the bare worker members are being looked up on the concepts collection, which has no FechaUltimoMov or Clave. At best that fails to compile. At worst it binds late to the wrong object. Period data is already written out as mPERIODO.Categoria, so only the worker members are affected.

My fix is to qualify every worker member explicitly as mTRABAJADOR.FechaUltimoMov, mTRABAJADOR.Clave.Trim, mTRABAJADOR.CategoriaFactor and mTRABAJADOR.ClaveTipoNomina.Trim. I leave .Item("...") on the bare dot because it already resolves to the collection. I could reorder or split the With blocks so the worker becomes the innermost one, but then every .Item call would need rewriting, and it would be easy to get wrong. Removing the With blocks entirely would touch far more lines. Explicit qualification is the smallest edit that puts each name on the object it means. It also matches the same kind of qualification being made elsewhere, for example mTRABAJADOR.SueldoDiario and mCONCEPTOS.Item in the other formula classes.

The logic itself must stay exactly as it is. The window test stays inclusive at both ends. A FechaUltimoMov outside the window leaves the window alone. DIAST still counts rows with tipo 'I' and clasificacion 'T' on CLAVE_TRABAJADOR/FECHA. The other counts still filter on cve146/fha194 with their own tipo letter. Vacations still use CLAVE_AUSENTISMO 'V'. Duplicate dates still count as separate days. Every routine repeats this pattern, including the one that sums Cap1 and Total and only adjusts the window, so I have to catch every occurrence. A single missed bare dot would keep the class from building.

Other files in the same effort move CreaSobreGiro and GetSobreGiro onto CLS_CONCEPTO under a different qualification. This class does not call either, so nothing else here depends on that. Any other routine in this file that reads worker data through a bare dot inside the same nested With probably needs the same treatment and still needs a look.

A test should first confirm the class builds. It should then check that the mWhere string carries the trimmed worker key. It should check that a FechaUltimoMov inside the window raises the start date and that one outside leaves it unchanged. It should cover the caps: 8 rows in an S period give 6, a Q period with CategoriaFactor "C" and PagoConfianza on is capped at 15, and ClaveTipoNomina "1" caps DIASO, DIASP, DIASR and DIASS at 6 while other payroll types are not capped.